The zip header code writes and checks every record signature as a bare hex literal: the local file header, central directory entry, end of central directory record, the Zip64 end record and its locator, and the split/spanned volume markers. Some are written with a long suffix and others are compared as plain ints, so it is hard to see that the reader and writer agree. It is also easy to mistype one of them. I want every signature in this file referred to by a single shared, readable name, with byte-for-byte identical archive output and reading behaviour.

Right now the header class hardcodes each zip signature wherever it is used. On the write side, the end-of-central-directory block, the Zip64 end record and locator, the central directory entry builder and the local header builder each call PathUtil.WriteUInt32 with a long literal such as 0x06064b50L or 0x04034b50L. On the read side, the same values appear again as int literals. They are passed to FindSignatureOffset, compared against the result of PathUtil.ReadInt32Unchecked for the Zip64 locator and end record checks, and used in the central directory and local header read paths. The volume detection near the end tests the first four bytes against 0x08074B50 and 0x30304B50.

No single value is wrong. The problem is that most signatures are written out twice in different forms, and nothing ties the writer's value to the reader's. A typo in one place would only surface as an archive that fails to read back, or as a header that is silently skipped. It also takes a careful eye to tell 0x06064b50 from 0x06054b50 from 0x07064b50. Named constants make each call site say which record it means.

The project already has a ZipConstants type, and I plan to route every use through it: LocalFileHeaderSignature, CentralDirectoryHeaderSignature, EndOfCentralDirectorySignature, Zip64EndOfCentralDirectorySignature, Zip64EndLocatorSignature, SplitDataDescriptorSignature and SpanMarkerSignature. I could add private constants inside this class instead, but that would just create another copy that other zip code cannot share. I also don't want a small helper for "read signature and compare", because the read sites differ. Some throw, some set blWasReadSuccessful, and one searches a buffer, so a helper would only hide the plain comparison.

The type of those constants is the main thing to check. They have to work in three places. As the argument to WriteUInt32, the old code passed a long. As the argument to FindSignatureOffset, it passed an int. In equality tests against an int from ReadInt32Unchecked, the compiler needs a clean comparison. I still need to look at how ZipConstants declares them. If they are int, they convert implicitly wherever a long was accepted, and the comparisons stay int-to-int. If they are uint, the comparisons still hold for these values, since all of them are below 0x80000000 and promotion to long keeps them equal. But passing a uint to FindSignatureOffset would not compile if that parameter is int. Either way, every value involved is positive, so nothing sign-related changes as long as the numbers are the same.

I also need to confirm that each named constant holds exactly the literal it replaces. That matters most for the two volume markers and the Zip64 pair, where the names are less obvious. The control flow, the error messages in the Zip64 checks and the offsets such as the 22 - 4 search window all stay as they are. Only the source of the signature value changes.

For tests, the behaviour to pin down is that nothing moves. I want a round trip that writes an archive with a few entries and reads it back, once small and once large enough to force the Zip64 end record and locator path. The test should also check the raw bytes at each record's start against the expected little-endian signature. A check that the volume detection still flags a stream beginning with the span marker or split descriptor, and not an ordinary local header, would cover the last site.